In the loop over v2iFiles, the variable that holds the result of Path.GetExtension is called v2iFileName. Sitting next to truncatedV2iName, which really is a file name, this misleads anyone reading the filter condition. The name should say it holds an extension, and behaviour must stay exactly the same.

For each imageFile, the loop stores Path.GetExtension(imageFile) in v2iFileName and Path.GetFileName(imageFile) in truncatedV2iName. It then tests the regex against the name and compares the extension to ".v2i" and ".iv2i". Because the extension is labelled as a name and the name is labelled "truncated", the condition is hard to follow. A reader could easily think the regex and the extension checks look at the same thing. I am renaming the variable to v2iFileExtension, which is the smallest fix. Renaming truncatedV2iName as well, or restructuring the condition, would go beyond clearing up this one misleading label.

This is a pure rename. The condition keeps its current operator grouping, which the comment above it already describes, so the set of files passed to RecoveryPointAccessor.GetImageInfo does not change. The variable is local to the foreach body. I only need to update its declaration and its two uses in the if, and no other file is affected. No new test is needed. Any existing test that covers which files are picked up should still pass.